Sending the whiteboard drawing to Office leaks GDI resources. Each time the drawing is exported, a device context is taken from the board view's window and never handed back, and the metafile built from it is never freed. Over a long session this can exhaust handles or leave the temporary EMF file locked. Separately, switching focus back to PowerPoint can throw when PowerPoint is not running or has no slide show open, which interrupts the user. The export should release everything it acquires, and the focus switch should fail quietly.

In the export routine, the metafile is created inline with `Graphics.FromHwnd(m_docFreeBoard.view.Handle).GetHdc()` as the reference DC. That Graphics object is never disposed and the HDC is never released with `ReleaseHdc`, so every export leaks a window DC and a Graphics. The `Metafile mf` is also declared inside the try block and is never disposed, so its GDI handle and the file handle on temp.emf in `Application.UserAppDataPath` probably stay open until finalization. That could also break the next export, which writes to the same path.

I'll hold the reference Graphics in a local, take the HDC once, and release and dispose it in a finally right after the Metafile constructor runs. The metafile only needs the reference DC while it is being constructed. To dispose the metafile on every exit path, including the early `return` when the swap group has no child element and the catch that shows a MessageBox, I'll move the `mf` declaration to the top of the method, next to `appWord` and `appExcel`, and dispose it in a finally on the outer try. Wrapping the metafile in a `using` block would have been cleaner, but the later code spans many branches and reassigns `mf`, so hoisting it is less invasive. The inner assignment becomes a plain `mf = null`. If `mf` is reassigned inside the loop, earlier instances would still leak, so that needs a look.

In the timer focus logic, the PowerPoint branch calls `Marshal.GetActiveObject` and reaches through `ActivePresentation.SlideShowWindow`. Both throw COM exceptions when PowerPoint is closed or has no presentation or slide show. I'll wrap that branch in a try/catch that swallows the exception, because a timer tick should not surface errors. A test should run repeated exports and check that the GDI handle count stays flat, and should run the timer with PowerPoint absent to confirm nothing throws.